In the quest tracker UI, when several quests of the same type (mandatory or optional) are listed, they pile on top of one another. Each quest widget is pinned to the top of its section, so every new quest lands in the same spot. The section's height also reflects only the last quest placed. The wanted result is that quests of the same type stack vertically, one below another, with their section growing to hold all of them, so players can read every tracked quest.

Right now every quest widget anchors its left, right and top to `containerWidget`, with top relative 1 and absolute 0. Its bottom is anchored later, once its goals are laid out. Any quest sharing a section therefore starts at the section's top edge. Separately, `containerWidget.bottomAnchor.absolute` is assigned `count - titleLabel.height`, so each quest overwrites the previous value and the section is only as tall as its last quest. After a quest is laid out, `parent` is set to that quest's transform. At the top of the loop, `parent` is picked from `container` or `secondaryContainer` according to the type, but those variables never move forward. Quests of the same type therefore never chain together.

To fix this, I'll store the finished quest transform back into `container` for `QuestType.Mandatory` and into `secondaryContainer` for `QuestType.Optional`. That way the next quest of that type finds the previous one as its `parent`. When `parent` is non-null I'll retarget `topAnchor` to it with relative 0, which pins the new quest's top to the previous quest's bottom. When `parent` is null, presumably the first quest of a type, the current anchor to the section top stays. The section bottom changes to an accumulating `+=`, so the section spans all its quests. That relies on the anchor starting at zero for each section, which I should check where the containers are set up. Other quest types leave both variables untouched. A test should place two or three quests of one type and check three things: each top lines up with the previous bottom, the section's bottom offset equals the sum of the per-quest offsets, and interleaved mandatory and optional quests chain only within their own type.